The dimensions tab (Abmessungen) of the pump calculation has no tests. Its inputs for shaft, hub, suction mouth and impeller geometry only make sense after a complete operating-point calculation. New tests need that same computed state, and rebuilding the whole setup in every test would be duplication.

Right now the setup for the operating-point example lives inside the `Berechne_restliche_Betriebskennwerte` test in `Betriebswerte`. The example is Hges 50, ΔH_DL 45, V̇ 100, water at 20 °C and a 2-pole motor. The test builds a `NeuesForm1`, sets the radio buttons and text fields, switches to tab index 2, clicks `Button4`, and asserts on the results. Nothing outside that test can reach the calculated form. Three of the dimension tests need exactly that form as their starting point. That covers shaft diameter, suction mouth, pre-design via pressure coefficient, and geometry calculation.

I'll pull the setup out into a shared function that returns the form after `Button4` has been clicked. Other test classes can then call it as `Betriebswerte.Betriebswerte_berechnet()`. The existing test calls the same function and keeps its assertion unchanged. A base class or fixture would also work, but a shared function is enough and keeps each test independent, because every call builds a fresh form. The new class will pin down the shaft, suction-mouth and impeller outputs, and also the behaviour on empty pages.